The wandering enemy behaviour script has a lot of ceremony around local variables that makes it harder to read than it should be. Many locals are declared on one line and assigned on the next. Some get a throwaway `new Vector3()` that is overwritten right away. There is a redundant `as CharacterController` cast on a generic `GetComponent` call, and one temporary array has a vague name. I'd like this script, along with the no-attack wander script and the wheelchair script, tidied into ordinary idiomatic C#. Behaviour must not change at all: same movement, same attack trigger, same tree-burning results.

Right now `Start` fetches the `CharacterController` through the generic `GetComponent<CharacterController>()` and then casts the result again with `as CharacterController`. That second cast adds nothing. The tree-burning block and `Update` are full of two-step locals such as `TerrainData targetTerrainData;` followed by its assignment, and likewise `tempArray`, `dist`, `heights`, `playerPos`, `pdistsqr` and `diffPos`. `FWD` is worse: it is declared, set to `new Vector3()`, and later overwritten with `transform.forward` without ever being read in between. None of this is a bug, but it is noise, and it hides the actual logic.

My plan is to merge each declaration with its first assignment at the spot where it already happens, and to drop the redundant cast. I'm keeping the types written out explicitly instead of switching to `var` everywhere. That matches the existing `float spd = speed;` style and keeps types like `float[,]` and `TerrainData` visible. I'll rename `tempArray` to `keptTrees`, because it collects exactly the tree instances that are not within range and get written back. I'm deliberately not replacing `UnityScript.Lang.Array` with a `List<TreeInstance>`. That would change how the array is built and converted through `ToBuiltin`, and this pass should stay purely cosmetic.

I need to be careful with `FWD`. Its declaration moves down to where `transform.forward` is assigned, after the attack or distance block. Nothing in that block reads `FWD`, so the value it has when first used stays the same. The `heights` declaration stays inside the `if (toggle)` branch, so the empty `GetHeights(0, 0, 0, 0)` / `SetHeights` call still runs only when at least one tree was removed. Scoping stays the same everywhere: `playerPos` stays in the attacking branch, and `pdistsqr` and `diffPos` stay in the else branch. The tree loop bounds, the `dist < 4.0f` comparison and the instantiate position expression are left untouched.

The same treatment applies to the no-attack wander script, where the `FWD` triple collapses to a single line and the cast goes away. It also applies to the wheelchair script's `currentPos` and `plane` locals. I'll make those consistent in the same pass so the three scripts read alike.

There is no logic change to test directly. A sanity check would confirm that, after the change, an enemy still switches to attacking when the player comes within `maxDistance`. It should also confirm that trees within 4 units are still replaced by `burningTree` instances and removed from the terrain while the others remain. Finally, the wandering movement should look the same as before. Compiling cleanly with no new warnings is the main gate.